The oil temperature and oil pressure sliders only move in whole steps while the engine runs. A telemetry reading of 3.5 shows as 3, so fractional readings are lost. Both sliders should show the real fractional value that telemetry reports.

When `IsEngineRunning` is true and `KeyState >= 0`, the heat and bar handlers pass `GetValue(TelemetryId.MotorOilTem, 0)` and `GetValue(TelemetryId.MotorOilPressure, 0)` to `SetHeatSlider` and `SetBarSlider`. `GetValue` appears to be generic, with its result type inferred from the default argument. The int literal 0 makes it return an int, so the float from telemetry gets converted to an integer. That conversion truncates: a stored 3.5 comes back as 3, while asking with a float default gives 3.5.

The smallest fix is to pass `0f` so the float type is inferred. Spelling out the type argument would also work, but the float default keeps the call sites in the same form as the rest of the file. When there is no reading, the sliders still get zero, now as a float. I should check other `GetValue` calls for the same mistake. Integer defaults should stay only where an int is really wanted, as with the ignition key. A test should set `MotorOilPressure` to 3.5 in telemetry and confirm the value reaches the slider unchanged.